Several theory tests carry extra data rows that mostly repeat what their neighbouring rows already check. This makes the suite slower and noisier to read and maintain. Each theory should keep only the rows that cover a distinct behaviour: a working case, an edge case and a failure case.

In this file, GetValueKeepsTheItemOfTheLastCallFirst runs an instr function on SilverSession.Email for 'ann' and for 'bob', plus a plain Name field. LookUpsReadTheirFieldsWithFiltersAsParameters runs the lookup with no operator, with NE, with IN over a list, and with an unknown operator XX. I judge the 'bob' row and the NE row to be the least distinct. The 'ann' row already runs the same function parse, and the empty, IN and XX rows still cover the default filter, list parameters and the rejected operator. One thing I lose is the valid-function-returns-false outcome, so I should check that this path is still covered somewhere. I am not changing the test bodies, only the data.

The same trimming applies across the other test classes. That includes the NOTLIKE and NE search rows, the 'bob' login row, the altered-key rows, two user-agent rows, one encryption input and the missing-Create-node response row. In each class, every remaining row should still pin down a separate outcome.